Every numbered DWord setting currently reads and writes the same registry value, no matter which number is asked for. Storing setting 2 overwrites setting 1, and reading any one returns whatever was written last. Each number needs to keep its own value under the program's key.

The `RegistryValue_DWord(N)` property takes an index `N`, but both its getter and setter pass the fixed name "00" to `CurrentUserRegistryValue` under "Software\" plus `GetMyGUID()`. The index is never used, so every DWord slot falls together into one value named "00". The fix is to build the value name from the index with `N.ToString("00")`, so index 1 becomes "01" and index 12 becomes "12". The literal "00" looks like a format pattern that was passed as the name by mistake, and zero-padded names keep the values ordered. `RegistryValue_String` probably names its values the same way, which I still need to confirm so the two schemes match. A value name written as "00" by the old code will now only be reached through index 0.

For indexes of 100 or more, "00" just gives three or more digits, which is fine. Negative `N` would yield names like "-01"; that is odd but harmless.

A test should write two different DWord indexes and read both back with their distinct values, since that is the exact failure. It should also check that an index never written returns 0, mix in a string value, and check that `KeyName` is the program's key. The test must delete the key tree afterwards so the run does not leave values behind.